The EbxFieldMeta attributes on generated Sdk.Ebx classes pass their arguments with needless casts such as (ushort)68, (uint)32 and (global::System.UInt32)0. These casts are applied unevenly across files and make the declarations noisy. The arguments should be written as plain literals everywhere, with each field's metadata left unchanged.

In this class, the EbxFieldMeta attributes on Definitions, VersionInfo and Characters cast the first argument, the field type code, with (ushort) before the values 68 and 49. Many other classes do the same thing in other positions: (uint) on the offset, (ushort) on the last argument, and in one place a full global::System.UInt32. Some attributes use the 32u suffix instead. The casts add nothing. Each literal is a constant that fits its parameter type, so C# converts it implicitly. Removing the casts should not change any stored value.

I am stripping the casts throughout and keeping the literal values. I am not switching to typed suffixes, because that would just be a different inconsistency. The 0u and 32u suffixes stay where they already appear, since they do no harm. I still need to check the EbxFieldMeta constructor overloads, including the two-argument form, so I can be sure no call now binds to a different overload. A test should read the attribute by reflection on a few of these properties and assert that the type code, offset, base type, array flag and element type come back exactly as before.